Two things are wrong in this trading window once a symbol's details load. The Call and Put buttons become clickable straight away, even when the stake in the investment box would be rejected. They should only be enabled when the stake passes the same checks that apply when the stake is edited. Also, the computed server clock offset is off by a full round trip in the wrong direction. That skews expiry times and countdowns, so it needs correcting.

When symbol info arrives, the code resets the expiration combobox, enables comboboxInvestment, and then calls EnableTradeButton on buttonCall and buttonPut with true, whatever the investment text is. The handler comboboxInvestment_TextChanged already decides button state from the stake text. So I want to call that handler directly with null sender and args rather than copy its checks here. Copying would let the two paths drift apart. I still need to confirm that the handler never touches sender or e, and that it can run at this point, after IsEnabled is set.

For the clock, the code times one GetServerInfo round trip and takes half of it, rpcAvgTime, as the delay between the server reading its clock and the reply arriving. By localTimeEnd the server clock has moved on by that delay. The offset should therefore be server UTC minus localTimeEnd plus rpcAvgTime. Today it subtracts, which makes the error the whole round trip. The other windows compute the same offset the same way, so they need the same sign flip and matching comments, including the one that also adds a 1-second margin. A test should fake a server time and round trip and check the sign: a server 3 s ahead with a 0.4 s round trip gives 3.2, which rounds to 3. A case near a half-second boundary would expose a wrong sign after rounding.